When a new consumer is started in the entry dialog, a blank CONSUMER row is written to the database right away so the record has an Id. Pressing Cancel removes that row, but closing the window any other way, such as the title-bar close button, Alt+F4 or Escape, leaves an empty consumer record behind. Any way of leaving an unsaved new consumer should clean it up, so stray blank records do not pile up in the list.

In add mode the dialog sets Add to true and calls Tools.AddNewEmptyRecord("CONSUMER") up front, because the image and file panes, the image file name and the SELECT all key on a real Id_Consumer. The only cleanup is in the cancel handler, which calls Consumer.Delete(Id_Consumer) when Add is set and then sets DialogResult to Cancel. Enter_FormClosing only disposes Query_Consumer. So any close that bypasses the cancel handler keeps the blank row. The fix belongs in FormClosing, since every close path goes through it. There the test is Add and DialogResult not equal to OK: a successful save presumably sets OK, and everything else counts as abandoning the record. The save path's DialogResult still needs a check. If it does not set OK, closing after a save would delete a saved consumer.

The cancel handler sets DialogResult to Cancel, and that closes the form and raises FormClosing too, so the row would be deleted twice. I handle this by clearing Add right after each Delete, both in the cancel handler and in FormClosing. I prefer that to dropping the delete from the cancel handler, because it keeps the handler's behaviour and its comment intact. Tests should cover four cases: add then close via the window, where the row is gone; add then Cancel, where Delete runs exactly once; add then save, where the row stays; and an edit closed without saving, where the row stays.